The packet handler methods in the NorsaRex client class name their first parameter `ISocketInterface`, exactly like its type. The code compiles, but it reads badly. Inside a handler it is hard to tell whether `ISocketInterface` means the interface or the argument. It also breaks ordinary C# naming conventions and trips analyzers and reviewers. I want every handler that takes the socket as its first argument to use a short lower-case parameter name that describes it. Nothing about behaviour or the handlers' signatures as seen by callers should change.

The client class has a group of private handler methods: OnHandshake, OnChatMessageNotification, OnChatMessageResponse, OnFailover, OnTransmitStart, OnTransmitEnd, OnUserUpdated, OnUserJoined, OnVoiceTransmission, OnJoinSession, OnUserLeft, OnGetUsersResponse, OnAddPendingUsersNotification and OnRemovePendingUsersNotification. Each takes an ISocketInterface followed by a typed packet or notification. In every one of them the first parameter is named `ISocketInterface`, the same identifier as its type. C# allows this because a parameter name and a type name live in different lookup contexts. But in a method body the bare name now means the parameter, which shadows the type. That is confusing and easy to trip over if someone later needs the type itself, for example in a cast or a static reference.

The cause is just naming. It was probably a placeholder that got copied from handler to handler. As far as I can tell from these signatures, the handlers take the socket only to match a common delegate shape for packet dispatch. Their bodies seem to work with the packet argument and the class's own events and fields, such as this.ChatMessageReceived, this.UserLeft and _joinResponse. I still need to read each body in full to confirm that nothing refers to the parameter by its old name. If something does, that reference has to be renamed along with it, or the code will quietly start referring to the type.

I'll rename the parameter to `socket` in all fourteen handlers. It is short, lower camel case, and says what the value is. I considered making the parameters discards or removing them. Removing them would change the signatures and could break the delegate registration, which probably binds these methods as method groups. Discards are an option, but a named parameter keeps the handlers ready to reply on the socket they were called with, and a consistent name is the least surprising change. Callers pass arguments by position through the dispatch mechanism, so renaming a parameter does not affect binding there. I should still search for named-argument calls such as `ISocketInterface:` in case any code invokes a handler directly with a named argument.

There are some edge cases. Any handler whose body already uses a local or field called `socket` would now shadow or clash with it, so I'll check each one. I'll also confirm the class has no member named `socket` that a handler relied on reaching unqualified. After the rename, a bare `socket` inside these methods resolves to the parameter rather than to that member. OnHandshake, which compares _lastHandshakeSent against default(DateTime), and OnUserLeft, which reads this.UserLeft, are the longest bodies and the likeliest places for such a reference, so I'll read those most closely.

No other files need to change if the dispatch code only passes these methods as delegates. I'll build the project to confirm. A rename mistake would show up as a compile error, or worse, as a leftover bare `ISocketInterface` in a body that now resolves to the type. Any such occurrence needs a careful look.

Tests don't need new behaviour checks because the logic is untouched. Existing tests that send a handshake, a chat notification, a join response or a failover through the client should still raise the same events with the same payloads. A simple check would feed each packet type through the client's dispatch and assert that the matching event fires. That confirms every handler is still wired to its delegate after the signature text changes.